When transactions are loaded from the database, the second remark field always comes back empty, even when IT_Remark2 holds a value in the row. Users lose that remark in the challan data. Loaded transactions should carry Remark2 from the database like the other remark fields.

In the reader loop that fills each Transaction, the remark block assigns Remark3__IT_Remark3 from IT_Remark3 twice in a row and never touches Remark2__IT_Remark2. That is clearly a copy-paste slip: the pattern runs Remark1, then should go 2, 3, 4, so Remark2 keeps whatever default it has while Remark3 is just written twice with the same value. The fix is to turn the first of the two Remark3 assignments into Remark2__IT_Remark2 = reader["IT_Remark2"].ToString(). I keep the second Remark3 line as it is rather than removing it, so the field order matches the columns.

This assumes the query feeding this reader actually selects IT_Remark2. If it does not, the indexer will throw at runtime, so I still need to check the SELECT. A null column becomes an empty string through ToString(), the same as the other fields. A test should load a row whose Remark2 and Remark3 values differ and check that each property gets its own column's value.